Every caller that builds a FileInfo has to set Metadata, DeletedMetadata and PhysicalFileExists, even when a value does not apply to the file's state. Callers should be able to set only what is relevant, and leave the rest as null or false.

FileInfo marks Metadata, DeletedMetadata and PhysicalFileExists as required. Yet the comments say Metadata only has meaning when State is FileState.Normal, and DeletedMetadata only when it is FileState.Deleted. So any initializer has to name a property that does not apply and pass null explicitly, which is noise at every construction site. I am dropping `required` from these three, keeping Metadata and DeletedMetadata nullable and all three with init accessors. Omitting a value then gives null, or false for PhysicalFileExists. The new response types (UploadFileResponse, CreateFileLinkResponse, DownloadFileResponse) are declared the same way, without `required`.

The cost is that the compiler no longer catches a forgotten PhysicalFileExists, which quietly becomes false. The places that build FileInfo for existing files still need a look to be sure they set it. Consumers already have to handle null Metadata, since its type is FileMetadata?. A test should pin down that a Deleted FileInfo built without Metadata reads as null, and that a normal one still carries its metadata and existence flag.